The driver update check gets some version pairs wrong. An installed driver "10.1" counts as older than an available "9.12", so it is wrongly flagged as different. The check should compare versions the way people read them, so that only genuinely newer drivers are offered.

Right now, once VLS and ILS both parse as Int64, the check compares VL1 and IL1 as single numbers. It sets Different_bool to false when IL1 >= VL1. VLS and ILS are probably Ver and I_Ver with the dots stripped, so "10.1" becomes 101 and "9.12" becomes 912, and the whole-number comparison flips the result. I'll keep the existing TryParse guard so that malformed strings still take their current path. Inside it, I'll split Ver and I_Ver on '.' and compare the parts one by one as Int64 until they differ. I could use System.Version instead, but it caps the number of parts and uses Int32, and the hand-rolled loop avoids both limits.

A missing part counts as 0, so "1.2" and "1.2.0" compare as equal and count as not different. A part that fails to parse also becomes 0, which I'll accept. Tests should cover "9.12" against "10.1" in both directions, equal versions, and versions of different lengths.